The rickshaw passenger handler carries needless clutter. It keeps a class-level string field that exists only to hold a passenger's name for the moment it takes to switch on it. It also calls `.gameObject` on entries of the `Passenger` array, which are already GameObjects. I want this tidied so the code reads plainly and carries no stray state. Showing and hiding passengers on trigger enter and exit must behave exactly as it does now.

Right now, when the rickshaw's trigger meets an object tagged "Pass", the handler copies that object's `PassengerData.Name` into the field `temp`. It then switches on `temp` to activate one of five entries in `Passenger`, for Awais, Maria, Mechanic, Karl and Aftab. The exit path runs a matching switch that deactivates the same slots. `temp` is written only there and read right away, so as a member field it only adds state that outlives the call and invites confusion. `Passenger` is declared as `GameObject[]`, so `Passenger[i].gameObject` just returns the same object.

I'll switch directly on `col.gameObject.GetComponent<PassengerData>().Name` and drop the field entirely. A local variable would also work, but the expression is used once, so inlining it is clearer. I'll call `SetActive` straight on the array entries in both the enter and exit switches. Before deleting `temp` I want to check that nothing else in the project refers to it. It's not public, so probably nothing does. The static `of` flag and the tag check stay as they are.

The behaviour should be identical. A name outside the five cases still falls through with no effect. A missing `PassengerData` still throws at the same point as before. A quick play-mode check should confirm this: each named passenger should appear on enter and disappear on exit in the right slot, and an unknown name should change nothing.